Several spots in the shell helper code misbehave. When binding a path to a shell folder fails, the caller gets back a desktop folder object that was already released, so the next use of it fails. One folder lookup leaks an item ID list on every call. A wildcard with no directory part, such as "*.txt", makes the operation fail instead of matching files in the current directory. A rename to a target of the form "*.ext" is meant to become "?*.ext", but the target goes through unchanged. All four should behave as intended.

In the method that binds a path to an IShellFolder, the desktop folder is released in the finally block. That block runs whether or not GetIShlFldr succeeds. If the bind throws, the outer catch returns desktopFolder as the fallback, but that object has already gone through Marshal.ReleaseComObject. I plan to release the desktop folder inside the try, right after a successful bind, and return the bound folder after that. The finally keeps only FreePIDL(pitem), because the pidl has to be freed on both paths. On failure the desktop folder stays alive for the catch to return. I also need to correct the comment, which currently describes the bug as if it were intended.

A little further down, a method's finally releases ishfCurr but never frees pidl, so each call leaks it. I plan to add FreePIDL(pidl) next to the release. I still need to check that this pidl is owned by that method. It must not be returned, cached or freed anywhere else, or I would turn a leak into a double free.

In extractWildCardedFilesFromDirectory, Path.GetDirectoryName("*.txt") gives an empty string, and DirectoryInfo with an empty path throws. Execute then returns false. Mapping the empty string to "." expands a bare wildcard in the current directory, which is what a user would expect. I will leave the case where the directory does not exist as it is, and the comment should mention the new behaviour.

In the rename branch, renameName.Insert is called and its result is thrown away. It also takes its index from ToFolder rather than from renameName. The guard lets through only names with '*' at index 0 and '.' at index 1, such as "*.txt". I plan to build a local toFolder from the folder prefix of ToFolder, found by cutting renameName.Length characters off the end, followed by "?*.ext". The ToFolder property itself stays untouched, and the trailing '\0' is appended to the local copy afterwards. If ToFolder ends in a separator, renameName is empty. The IndexOf check fails before the indexer is reached, so nothing throws. Tests should cover a bare "*.txt" wildcard, a rename to "*.bak" producing "?*.bak" in the same folder with the property unchanged, and a failed bind returning a desktop folder that still works.